When a multiplayer MOBA match ends, the loop that updates each player's Elo score repeats the same server cap-reduction lookup and the same MOBA data component lookup for every player. Those values belong to the match, not the player. The per-player results must stay exactly the same.

For each player with a profile, the end-of-match loop first casts World.Server to GameServerComponent to read MOBAEloScoreCapReduction, falling back to 0 when that fails. It then asks the game definition for its MOBADataComponent. Neither value depends on the player. The cast, the null-coalescing and the GetComponent search all rerun per player, and the loop body hides that these are match-wide inputs.

I plan to read the cap reduction and fetch mobaData once, before the foreach. Only GetTeamEloScore and the score update stay per player. This relies on GetComponent returning the same instance on every call inside the loop, which it probably does since nothing in the loop touches the game definition. Behaviour should not change: the server-absent case still yields 0, and the win/loss choice still comes from WinningFaction. A test should end a match with several players on both factions and check that the resulting EloScore matches what the per-player lookups produced before.